The converter that turns an execution context name into its enum value in the common utility code refers to ExecutionContextEnum by its short name. Now that another type with the same short name can be visible here, that reference is ambiguous or may bind to the wrong type. The conversion must keep returning the utility namespace's enum, with unchanged behaviour for exact names, unknown names and null.

ConvertExecutionContextEnumString returns ExecutionContextEnum. It passes typeof(ExecutionContextEnum) to both Enum.IsDefined and Enum.Parse, and falls back to ExecutionContextEnum.ECIE_NOT_SPECIFIED. Every one of these uses the unqualified name, so the compiler resolves it through the enclosing namespace and whatever using directives the file has. If a second ExecutionContextEnum becomes reachable, probably through a using directive or an overlapping namespace from the related changes, the name either fails to compile as ambiguous or, worse, quietly binds to the other enum. That would change which names IsDefined accepts. I want every occurrence pinned to global::Obrefen.Printers.Extensions.Common.Utility.ExecutionContextEnum. Adding a using alias or removing a using directive would be the other obvious fix, but both depend on the rest of the file's imports, which other members may need. The global:: prefix also guards against a nested Obrefen namespace shadowing the root.

The logic stays exactly as it is. Null is checked before IsDefined, matching is exact and case-sensitive, numeric or comma-joined text never gets past IsDefined, and everything else maps to ECIE_NOT_SPECIFIED. I still need to check other members of this class and their callers for the same short-name use. A test should pin down that a valid name like ECIE_IMPORT_XCAP returns the utility enum's value. It should also check that lowercase text, text with a leading space, empty strings, numeric strings and null all return ECIE_NOT_SPECIFIED.